In FormMessageNotice, the field behind the DetailClick event has the unclear name `gp`. That makes the event's wiring and invocation hard to follow. Give it a descriptive name so the event is easier to read and maintain. Do not change how it behaves.

FormMessageNotice exposes DetailClick through explicit add and remove accessors. Both combine handlers into a private EventHandler field named `gp`. The click path calls OpenDetail, invokes `gp` with the message DataRow as sender when it is non-null, and then closes the form. The doc comment explains that the field is the backing delegate and that handlers get the row rather than the form. The name itself says nothing, so anyone reading the invocation site has to trace it back to the declaration.

I'm renaming the field to detailClickHandler and updating all four uses: the two accessors, the null check, and the call. I'm keeping the explicit accessors, the null check, the row-as-sender argument, and the ordering around OpenDetail and Close, because changing any of them would change behavior. The field is private, so nothing outside the file should depend on it, although I should probably search for reflection or string references to it. A test that subscribes to DetailClick and asserts the sender is the DataRow should still pass.